The report alarm labels are cleared by building each control name with awkward constructions such as ((int)1).ToString() for the fixed column suffix. Across the project there are similar redundant casts and ToString calls. These make simple code harder to read. The label-clearing code should read plainly, and it must still clear the same labReportAlarm labels it clears today.

In both clearing loops the code looks up Label controls named "labReportAlarm", then a row number, then a column digit. The row is i for the first block and i + 4 for the second. The column digit is written as ((int)1).ToString(), ((int)2).ToString() and ((int)3).ToString(). Casting an int literal to int and then formatting it only produces "1", "2" and "3". Writing those string literals directly gives the same control names, so GetControlObject<Label> finds the same labels. The null checks and the setting of Content to an empty string stay as they are. I keep i.ToString() and index.ToString() because those values really do vary. I could fold all three lookups into an inner loop over the column number, but that would change the shape of the code. I only want the noise gone, with no change in behaviour.

The same cleanup goes through other files as well. There is (i).ToString() in the year list, ex.Message.ToString() in the log calls, a redundant (IntPtr) cast on TM_FindDevice, and temporaries that hold a dialog or message box result only to test it once. Each of those should also keep its behaviour. A test should confirm that after the reset, the labels labReportAlarm01 through the last index with suffixes 1, 2 and 3 are all empty, just as before.